The versioned-service interfaces for published services (IVersionedService and IPublishedOperation) add little beyond the concrete classes. Integration code should work with the concrete VersionedService and PublishedOperation types instead, so the model is simpler to read and maintain and no longer needs an interface layer.

In this spot, the code walks every published service and every versioned service. For the non-draft app service versions it then goes through each operation and its parameters to build contract type specifications. The loop variables are typed as IVersionedService and IPublishedOperation. Several other integration files are moving to the concrete VersionedService and PublishedOperation types: the data type setter, the loader, the image assigner, MsdDomainModelAlgorithm and VersionedServiceControl. This loop has to follow so that it keeps compiling if the interfaces go away, and so that it matches the rest of the code.

A foreach with an explicit type casts each element. So I need to check that VersionedServices and Operations yield only the concrete classes. Probably they do, but if any other implementation exists, the loop would throw at run time instead of failing to compile. IPublishedParameter stays an interface here, because the parameter loop is outside this cleanup. The filter on IsAppService and IsDraft is unchanged. A test should confirm that draft and non-app versions are still skipped, and that app service versions still get their specifications.